The body definitions in the database can be filled in by the loader but can't be read back. Body, the portrait and item images, head, colour table, flags, character type, atlas page, era and atlas materials all have setters only. Tools and tests therefore can't check what an entry loaded.

Loading the portrait, item image and shop image also doesn't reliably produce those resources, so their original sizes can't be worked out. An entry that names no era should count as the common era rather than undefined.

I want these values readable after loading, and the sizes available.

Right now this definition class exposes almost all of its state through write-only properties: Body, BodyPortrait, BodyItemImage, BodyItemShopImage and their masks, Head, ColorTable, RandomColor, MaySitOnBench, RandomHeadMaterial, WeaponFlags, CharType, AtlasPage, Age and BodyAtlasMaterials. Whatever Serialize puts into the fields can only be reached from inside the class. Nothing outside can confirm that an entry loaded its head reference, its flags or its era. I want each of these to gain a getter returning its backing field, keeping the existing setters as they are. BodyColor0, BodyColor1 and ArmorType are not part of this and keep only their setters.

The loading problem sits in Serialize. Body already goes through UnityResource.SerializeUnityResource, which assigns the result back into m_body. The three images instead call SerializeSafe on the existing field, m_bodyPortrait.SerializeSafe and so on. That is an instance call on a field that, for a freshly constructed entry being read, probably holds nothing yet. So the resource is probably never made on read. After each image and its mask, the reader path calls GetBounds() on the image field to fill BodyPortraitOrgSize, BodyItemImageOrgSize and BodyItemShopImageOrgSize. That depends on the field actually holding a resource.

I'll switch those three to UnityResource.SerializeUnityRef with the field passed by ref. That helper makes the resource when reading and writes it back into the field. I could use SerializeUnityResource as Body does, but it simply wraps SerializeUnityRef and returns the value. Passing the field by ref says the same thing without the extra assignment. I'm leaving the three mask fields on SerializeSafe for now. They aren't followed by a bounds read, but they probably have the same null-on-read weakness and still need a look.

GetBounds on UnityResource returns the texture's width and height as a Bounds, or an empty Bounds when no texture is loaded. So an entry whose image isn't loaded yields a zero OrgSize instead of failing. That matters in a plain test environment where textures may never load.

The era default moves from EEra.Undefined to EEra.Common. Entries that never serialize an era then land in the common era. Any code comparing Age against Undefined to detect "unset" would change behaviour, so callers of Age still need a look.

This class relies on pieces elsewhere: UnityResource.GetBounds and SerializeUnityResource, plus the serializer helpers for defs and colours. Those must exist together with this class for it to build.

A test should load a body entry from a small database and pin down several things:
- the getters return the serialized head, colour table, flags, character type, atlas page and atlas materials;
- reading creates the portrait, item image and shop image resources, so they are non-null;
- the OrgSize properties are set without throwing, zero when no texture is present;
- an entry with no era reads back as EEra.Common.